The port-ownership check does not see our app's UDP sockets, and TCP rows are wrongly reported as LISTEN whatever their real state. A port held by our own process over UDP, or listening with no remote peer, is not recognised as ours. Detection should cover UDP sockets and report TCP states correctly.

The parser skips the first four lines of the output, splits each row on spaces and drops any row with fewer than 5 columns. TCP rows carry a state column, so they have 5 fields. UDP rows have no state column, so they have 4 fields and are thrown away. The code then labels every 5-column row as LISTEN. That hits TCP rows, so their real state in parts[3] is never used. The off-by-one breaks both cases. I'm changing the minimum to 4 and applying the LISTEN fallback only to 4-column rows. The PID still comes from the last field, so it reads the same for both shapes.

The ownership check needs IsLocalAddress to accept both the local and remote addresses. A socket with no peer probably records its remote address as "-", which is not a local address, so I'm accepting "-" as well. I still need to look at where that placeholder is set. A test should cover a 4-column UDP row mapped to LISTEN, a 5-column TCP row that keeps its real state, and a "-" remote address counted as ours.